The remoting serializers send a frame's LineType as a nested record with its own serializer. It should travel as a plain unmanaged value, the same way every host and proxy sends its line-type fields. Both ends must read and write it identically, or frame data breaks across the connection.

Today the frame serializer in this proxy writes an ArrayLength control marker and then hands LineType to its own Serialize overload. On read it expects the ArrayLength marker explicitly and then calls the matching Deserialize overload. The hosts and the other proxies are moving their LineType, BoundaryLineType and Type fields to plain unmanaged values at the same time, so this file has to follow. If it doesn't, the two ends would disagree on what follows the marker.

I'll read LineType with DeserializeAny, which consumes the marker together with the value, like the neighbouring FrameInsertionPoint field. I won't keep a separate expect call plus a raw read. On write I keep the existing ArrayLength control data and replace the nested call with SerializeUnmanaged. I still need to check that DeserializeAny accepts the marker actually written here. Once LineType is a raw block, its layout must match on both ends, because no nested version check covers it anymore. I should also check whether the LineType Serialize and Deserialize overloads still have callers. A test should round-trip a frame between proxy and host and confirm LineType and the fields after it arrive unchanged.